In the FISTS Sprint scoring, if a station's first contact of the day is rejected for a bad exchange (such as a missing received report), a later valid contact with the same call on the same day gets rejected as "Already worked once". The valid contact should count.

The QSO loop runs the once-per-day test, `this.utils.WorkedCallsignOrMemberMaxOncePerDay(callsign, recordFistsNo, startTime)`, before it validates the exchange. That helper probably records the callsign or member number as worked for the day when it is called. So a contact that later fails exchange validation has already used up the day's slot. The next, correct contact with that station is then dropped with "QSO ignored: Already worked once on" and the date. The rule should apply only to contacts that otherwise count.

The smallest fix is to move the daily check after the exchange validation block, still guarded by `!ignoreRecord`. An invalid exchange then sets `ignoreRecord` and never reaches the helper. I'd rather reorder than add a way to undo the helper's bookkeeping, because the order is what causes the bug. A test should log K1AAA twice in one session, with the first contact missing `COL_RST_RCVD`. It should assert that only the later contact's start time is in the QSO list and that no "Already worked once" message is reported.